Several improvement classes define Applied, Description, Category, Life and Location with the same shapes as the IImprovement members, but the members are not tied to the interface through Implements clauses. This includes the electrical retrofit class in this file. Each of these members should be formally wired to IImprovement, so that calls made through the interface reach the class's own logic and the compiler checks that the signatures match.

In this file the electrical retrofit item already has the right logic. Applied reads and writes _Applied. Description builds text based on _ImprovementCategory. Category follows the type of _ParentLoad.ExistingLoad. Life switches on the retrofit category, and Location returns the existing load's UserDescription. None of these members says which interface member it fulfils, though, and in VB a matching name alone does not satisfy an interface. The fix is to add an Implements IImprovement clause to each member, keeping the existing names and bodies. I am choosing this over private forwarding stubs because the public names already match one to one.

The same pattern has to go into the other improvement classes as well. GenericLoadPrePost's Description1 can implement IImprovement.Description under its own name. The setback class has a Description that takes a parameter, so it needs a small private adapter that calls Description(""). Other IImprovement members, such as the ones returning -99, probably need the same check. A test should cast each class to IImprovement and confirm that Applied, Description, Category, Life and Location return the class's own values.